The SmartService client code still lives under the old Renvenor.Sollevio namespaces, but the product is now Entrapass. The object-link mapping profile has to move to the Renvenor.Entrapass namespaces with the rest of the client and still build and map link rows and hierarchies to their models exactly as it does today.

Right now this profile imports the Sollevio Models, ObjectLinks and Infrastructure.Queries namespaces, declares itself in the Sollevio Mapping namespace, and passes the method group ToModel straight to ConstructUsing for both ArrayOfSmartLinkDataRowDto and HierarchyDto. The namespace part is mechanical: the usings and the namespace declaration have to follow the rename, or nothing resolves once the models and DTOs live under Entrapass. The method group is the part I'm wary of. ToModel is overloaded in this class, and ConstructUsing probably offers more than one delegate shape (with and without a resolution context). Overload resolution with a method group against several delegate types is fragile and can end up ambiguous. A one-parameter lambda, s => ToModel(s), pins the single-source overload, and the source type then picks the right ToModel. I prefer this to an explicit Func cast or renaming the helpers because it is shorter and leaves the helpers alone.

Behaviour should not change, because the same ToModel runs on the same source, and null handling stays wherever ToModel already does it. Every other file that still names Sollevio has to move at the same time, so I need to search for leftovers. A test should map a sample ArrayOfSmartLinkDataRowDto and a HierarchyDto and check the resulting sequences. It should also run AutoMapper configuration validation on the profile.